Replays can report "passed" when they should not. If a run is cancelled before any step executes, every step is skipped and the execution is still marked passed. If the main tab is closed and a later step fails, the failure screenshot path throws because the main page is gone. There are also leaks. If creating the browser context throws, the browser and Playwright are never released, and on an exception inside the run the browser is not closed. Runs should report honestly and always clean up.

Right now RunAsync creates the context outside the try, so an exception from NewContextAsync skips the finally and leaves the browser and Playwright alive. Inside the try, browser.CloseAsync and playwright.Dispose only run on the success path, just before the return. The finally disposes only the context. I'll declare the context as a nullable IBrowserContext before the try and create it inside. Then the finally disposes the context if there is one, closes the browser and disposes Playwright. That releases everything on every path. Order matters: context first, then browser, then Playwright.

The status is set only from the `failed` flag. A cancelled run never sets it, because every step is skipped without failing, so the run reads "passed". Rather than tracking cancellation separately, I'll treat any skipped step as not passing. Steps skipped after a failure already imply `failed`, so the real effect is on cancellation. I considered threading the token's state into the status, but checking for skipped steps covers every cause of skipping.

The screenshot code does `pages.GetValueOrDefault(current) ?? pages["main"]`. After a ClosePage on main that indexer throws KeyNotFoundException. That isn't a PlaywrightException, so it probably escapes whatever guards the screenshot and aborts the run. I'll use GetValueOrDefault for "main" too and throw a PlaywrightException ("No page is open.") when both are gone, so the existing handling around the screenshot skips it. The test should pin two things. A pre-cancelled token yields "failed" with every step skipped. A workflow that closes main then acts still reports "failed", and the next step's failure carries "Page alias 'main' is not open." in its technical details. The test helper needs a cancellation parameter passed to RunAsync.